In the Phonogram class, GetExternalPhonogram and the Clone method each store their result in a local variable and then return that variable on the next line. This adds noise to otherwise trivial methods. They should return the value directly, with no change in behaviour.

GetExternalPhonogram turns innerPhonograms.Items into an array with the PowerCollections ToArray helper, casts the first element to ExternalPhonogram, puts it in a local named phonogram and returns it. Clone does the same thing with the Phonogram it gets from MemberwiseClone, and that line also has a stray trailing space. The locals add nothing, so I can return the cast expressions directly. The comment about the shallow copy stays as it is, because the clone still shares the inner set, the attribute dictionaries and the AttributeMap.

This is purely cosmetic, so the edge cases behave exactly as before. An empty Items collection still throws on index 0, and a first item that is not an ExternalPhonogram still fails the cast. I am not fixing either of those here. No callers need updating. If a test is worth having, it should check that Clone returns a separate instance that shares the same inner phonogram set, and that GetExternalPhonogram returns the first item.